The SamplerBase helper `fzd`, which maps a fraction of the size-weighted length back to a position parameter, has a name that says nothing about what it does. Every mesh-layer and node-placement call site is hard to read because of it. It should get a descriptive name, and its behaviour must stay exactly the same.

Today `fzd` takes a fraction, a start size and an end size and returns the parameter at which that fraction of the weighted length is reached. Sizes grow geometrically along the way, and when the two sizes are equal within a relative 1e-12 tolerance it returns the fraction itself. The class summary already describes it as the function that "places a node". The name hides that, while callers such as SegmentSampler, the layer loops in EdgeMeshBuilder and MeshExpansion, and the extrusion code all depend on it. I am renaming it to ParameterAtFraction because that states the input and the result. The signature and body stay untouched, so the near-equal branch and the rest of the behaviour do not move.

This is a pure rename. Every call site has to be updated, and so do the comments that name `fzd`: the class summary, the SegmentSampler remarks, the EdgeMeshBuilder layer remark and the MeshExpansion notes about remapping only when both bounds are positive. `fzc` and `val` keep their names for now. I still need to search for any remaining references in files I have not touched. A test should pin down that results are unchanged, for example that equal sizes return the fraction and that unequal sizes give the same parameters as before.